The help viewer form's toolbar code is hard to read. Several controls and their event handlers still carry generic names such as toolStripButton1_Click or _toolStripComboBox1, and the browser's navigation handler is named after an old ActiveX control that no longer fits. Anyone maintaining the form has to cross-check the designer section to learn which handler belongs to back, forward, home, sync, the debug reload button or the docs source selector. The wanted outcome is descriptive names for these members and handlers, so their purpose is clear at a glance. The viewer must behave exactly as it does now.

The form wires a WinForms WebBrowser, _browser, to a toolbar. The back, forward, home and sync buttons already have meaningful field names, but their Click handlers are toolStripButton1_Click, toolStripButton2_Click, toolStripButton3_Click and toolStripButton5_Click. Those handlers call GoBack, GoForward, Navigate to _baseUrl plus "homepage.html", and Sync. Two items are still wholly generic. _toolStripButton6 is a text-only "DEBUG: Reload XML" button whose handler, toolStripButton6_Click, is empty. _toolStripComboBox1 is a drop-down list offering "runtime\docs" and "runtime\docs.test", and its SelectedIndexChanged handler is OnSourceSelectedIndexChanged. The constructor hides both of them. The Navigated handler is called AxWebBrowser1Navigated, although _browser is a managed WebBrowser and the handler only writes e.Url into the first status bar item.

Nothing here is broken. The cost is readability: the handler names say nothing about what they do, and the numbering gaps make a reader wonder whether something is missing. I want every handler to follow the On… pattern that OnSearchBoxKeyUp and OnSourceSelectedIndexChanged already use. So the buttons get OnBackButtonClick, OnForwardButtonClick, OnHomeButtonClick, OnSyncButtonClick and OnReloadXmlButtonClick. The two generic fields become _reloadXmlButton and _sourceComboBox, and the Navigated handler becomes OnNavigated.

This is a pure rename. The designer code lives in this same file, so I have to update every site consistently. That means the field declarations, the constructions, the AddRange on _toolBar.Items, the property blocks and their comment headers, the event subscriptions, and the two Visible = false lines in the constructor. I could rename everything generic, including _toolStripLabel1 and the separators, but no handler or constructor code refers to them, so I leave them for now to keep the change focused. I also keep the empty reload handler and both hidden items as they are. Removing the debug UI would be a separate decision.

The risky part is the designer strings. The Name property changes to "_reloadXmlButton" and "_sourceComboBox". If anything looks these items up by name, it needs a look, though I expect nothing does. More important, the button's image is loaded with resources.GetObject("_toolStripButton6.Image"), and that key becomes "_reloadXmlButton.Image". The form's resource file probably holds the old key, so the entry there needs renaming to match. Otherwise GetObject probably returns null and the button has no image. Because DisplayStyle is Text and the button is hidden, no one would see that, which is exactly why it is easy to miss. I'll check the resx by hand instead of trusting the build.

I also need to confirm nothing else in the project subscribes to the old handler names or reaches into these fields. They are private, so references outside this class are unlikely. Any remaining reference inside the class would be a compile error, so the build gives me a full list of missed sites. A stale string key is the one thing the compiler will not catch.

A test should pin down that nothing changed in behaviour. Constructing the form must succeed. Clicking back and forward must still call GoBack and GoForward, home must navigate to the homepage URL, and sync must still run Sync. The reload button and source combo box must still start hidden, the combo box must still list the same two entries, and a navigation must still put the URL into the first status bar item. Where feasible, the test should also check that the reload button's image still loads under its new resource key.